The per-area visit report breaks when an area name (the ipinfo value) contains an apostrophe, such as "O'Higgins". The name is used as a quoted literal in the filter text, so counting visits, distinct IPs and distinct Macs for that area either fails or gives wrong numbers. The report should count such areas the same way it counts any other area.

For each distinct ipinfo value, the loop counts visits with dtTimeSpan.Compute("Count(id)", ...). It then sets RowFilter on the DefaultView twice and uses ToTable(true, ...) to count distinct "ip" and distinct "Mac". All three filters are built by placing the raw value between single quotes. An embedded apostrophe therefore ends the literal early. The expression parser then rejects the filter or reads it as something else, so the whole report can fail because of a single area name. DataColumn expressions escape a quote inside a string literal by doubling it. Doubling every ' in the value is therefore enough, and it keeps the existing filter shape. I escape the value in all three places, because they all have to match the same rows. The referrer report builds the same kind of filter from UrlFrom values and needs the same treatment. The engine report already doubles quotes in its keyword filter.

A test should add one visit whose area is "O'Higgins" and check that GetAreas returns 1 in A1 for that row. Names without quotes must keep giving exactly the counts they give today.